The trace-switch test only proves that a direct call to DisConnectSrv with a made-up server writes to FileViewErr.LOG. It never checks that the real workflow logs anything. Someone reading the log should see a share connect when a network node is expanded, with the caller, remote name and user. They should also see that share released when the form closes. There is also no check that resizing the window keeps the tree and list view fitted. Both behaviours should be pinned down by tests.

The current test, TraceSwitchWritesConnectTracesToTheErrorLog, ticks CheckBox1 and calls FileViewNet_Module1.DisConnectSrv by hand with the fake path \\NOPC\NOSHARE. It then checks that the log holds "NOSHARE" and "2250" but not "OTHER". That tests the logging switch on its own and skips the path users actually take. I want to drive the form the way a user does. I'll start from the searched state through SearchTests.Searched(), turn tracing on, and select the \\localhost@127.0.0.1 node under ネットワーク. Then I select its first child, which should connect the share, and close the form, which should disconnect it.

The connect line should have the form 接続成功 呼出元=CorentNode02 RemoteName=\\localhost\SHARE1 User=localhost, and the close should give 切断成功 呼出元=FormClosing with the same remote name. I'll read the log line by line so that each assertion matches one whole entry. That way a connect message and a disconnect message can't satisfy each other by accident. The test depends on SHARE1 being the first child of localhost and on a FormClosing handler that releases connections. That release path probably needs a look.

The resize test should check what the layout promises. When the form grows by 100 wide and 50 tall, ListView1 should gain exactly 100 in width and TreeView1 exactly 50 in height, and TreeView1's width should stay the same. Exact deltas catch both an anchor that is missing and one that stretches too much.